The hardware server runs only as a console program. When Windows' service manager or mono-service launches it, it still tries to run interactively and never answers as a service. It should run as an installed service under the existing service name, take the profile from the service start arguments just as the command line does (/profile=NAME, default profile1), and stop cleanly when asked.

Main currently reads /profile=NAME from args in a loop, matching any case and defaulting to profile1. It then starts a HardwareServer and waits for signals. Nothing tells it that a service host launched it. Under Windows that shows as Environment.UserInteractive being False. Mono always reports UserInteractive as False, though, so that check alone would also catch plain console runs there. mono-service runs the program in an application domain of its own, so on Mono I also require that the current domain is not the default one. When that test passes, Main hands a HardwareService to ServiceBase.Run and returns 0.

The service's OnStart needs the same profile parsing as the command line. I'll move the loop into a Friend ProfileName function that both Main and the service call, rather than copy it. If the server fails to start, OnStart throws, which tells the service manager it failed. OnStop stops and disposes the server. A test should drive OnStart with "/PROFILE=svc" to pin down case-insensitive parsing, connect over the profile's tcpPort, then call OnStop.